Right now, scrolling the mouse wheel opens the weapon selection wheel in any player state. That includes the frame in which the player presses Pause, so the wheel can pop up over the pause menu. The wheel should open from the scroll wheel only during normal play.

In GUI_Ingame_WeaponSelectButton.Update, any nonzero "Mouse ScrollWheel" axis calls OpenMenu, whatever PlayerManager.state is. If Pause and a scroll land in the same frame, the state becomes Pause and the weapon menu opens anyway. The two overlays then fight for input. I could try to close the menu when pausing, or guard OpenMenu itself. But the scroll trigger is the only path that ignores state; the explicit WeaponMenuButton click is a deliberate action. The simplest fix is to require PlayerManager.state == PlayerState.Play next to the axis check. Any other non-Play state is then blocked too, which is probably correct.

The test TheWeaponWheelMakesTheChosenSlotActive should press Pause and scroll in one step, then assert the state is Pause. Update order within that frame could matter, so the test pins the same-frame case. After that it clicks Resume and steps, so the existing WeaponMenuButton flow still runs from Play.